Nicknames containing characters such as "&" do not survive syncing with the server. The request carries the user data raw in the URL query, so the nickname is probably cut off. Any nickname the user types should reach the server intact and reappear on the next start.

Right now the request URL is built by putting the JSON content straight into the query, as in "?content={"foodId":700,...}&key=222". A nickname like "Tom & Jerry" injects an extra "&", which splits the query. The server probably sees truncated JSON, so login fails or the name is mangled. Forbidding or stripping such characters would discard what the user typed. Percent-encoding the content value is the general cure, since it also covers quotes, braces and non-ASCII names.

Other tests that match against the stored URLs have to expect the encoded form or decode it first. This test should boot with the ampersand nickname and assert a non-zero UserId, which shows the login really went through. It should also check that "Tom & Jerry" is what the start screen shows after a reset, so the value saved for the next start is the untouched name.